In the record-editing windows, the GlobalIOMode direction names are used backwards. Output is passed when a window opens and fills its controls from the stored record. Input is passed when the window reads its controls back and saves. That reads as the opposite of what the names say, and it invites mistakes in new or edited windows. I want every editing window to follow one convention: Input when data flows into the form on load, Output when the form's values go back out on save or delete. Load, save, insert-key and delete behaviour must stay exactly as it is now.

Today the bill-of-materials window uses the direction in two ways. CaricaControlli calls AssociaControlliKey and AssociaControlli with Output, and that path builds ClsObj as a new Distinta_TC from KeyCod attached to UC_ListWiewDistintaBase. FSave calls both with Input, and that path asks for confirmation, checks for duplicates and calls ClsObj.Salva. EliminaRecord calls AssociaControlliKey with Input so that a key typed in insert mode is used. So "Output" currently means "load into the form" and "Input" means "read the form and save", which is the reverse of the sense the names suggest.

The fix is a consistent flip of every direction test and every direction argument in this window. I could instead leave the call sites alone and reinterpret the enum somewhere central. But that would keep the windows' own branches, comments and key conditions saying the opposite of what they do. Flipping them here keeps each window readable on its own. The order-type, rental and asset windows need the same treatment so that the whole set agrees. How BindControl in ClsB_Base.Global treats each direction still needs a look. If its meaning of Input and Output does not match the new usage, the values will move the wrong way between controls and ClsObj.

The flip has to be complete, because a half-flipped window fails badly. If the load branch tested one name and the bind calls used the other, opening a record could push empty control values into ClsObj, or saving could overwrite the user's edits with stored data. So I check every branch in AssociaControlli together. The ClsObj construction from KeyCod now sits under Input. The confirmation, duplicate check and Salva call now sit under Output. The Errore guard must still only call Salva on the save direction, so a load still returns True.

The key condition in AssociaControlliKey needs care. It currently reads "Direction = Output Or IsInsert", meaning the key is always shown on load but read back from TxtCod only when inserting. After the flip it must become "Input Or IsInsert", or an existing record's locked key would get re-read on save. EliminaRecord then moves to Output, so it still takes the typed code in insert mode before building a Distinta_TC to delete. The row-event guard that exits while ClsObj is Nothing still holds, because ClsObj is still created only on the load path and in EliminaRecord. Only its comment needs to name Input.

Comments that name a mode must change with the code: the row-handler note, the "Errore stays 0" note, and the asset window's remark that the load must run during startup. Otherwise the comments will describe the old convention. The order-type window's note about which direction must run first also needs updating. The rental window's comment still says "output direction builds the record", and I should align it as well.

Tests should pin down the observable behaviour, which should not change. Opening an existing record fills the controls and the rows list. Saving persists edited fields and rows, and returns False when Salva reports errors. In insert mode, the key typed into TxtCod is the one saved and the one deleted. In edit mode, KeyCod is never re-read from the text box. Row events before the window loads do nothing.